The jobs test class keeps its own private copies of the photo test helpers: an eye that builds a pixel grid from a file's bytes, a factory for a photo index entry, and a builder for a two-slot moment. Other photo tests need the same fakes, so keeping a private copy here invites drift. A change to how a photo entry or look is shaped would then have to be made in several places, or the tests would quietly disagree. The jobs tests should use one shared set of photo fixtures, with every job test behaving exactly as it does today.

Right now JobsHTests declares three private photo helpers in its "Photos" section. BytesEye is an IPictureEye whose See reads the file's bytes and returns a 2 by 2 PixelGrid filled with twelve values, cycling through the bytes with i % b.Length. Photo(path, taken) builds an IndexedFile for device "pc", kind "photo", folder "Pictures", using the real file length and the taken time for both dates. TwoSlots builds a Moment with key "k" and title "A day", two MomentPhoto slots (the first with one folded twin, "/p/1b.jpg") and a final count of 3. Morning, Job55-style tests, Job56 and Job57 all rely on these.

These are general photo fixtures, not anything specific to the jobs tests. The photo tests class is where they belong, and they are likely needed there or already duplicated there. The fix is to keep one copy on PhotoTests, visible to other test classes, and have JobsHTests call PhotoTests.BytesEye, PhotoTests.Photo and PhotoTests.TwoSlots. I still need to check whether PhotoTests already has matching definitions. If it does, I make those non-private and drop the copies here. If it doesn't, I move these three over unchanged.

I could instead put them in a separate static fixtures class. But the tests already reach across classes for shared setup, for example LegacyTests.FreshStore. Following that same habit and hanging the photo fixtures off PhotoTests keeps things consistent and avoids adding a new file. A base class for the tests would tie the two test classes together for no real gain.

The behaviour has to match exactly, because the tests lean on details. Morning writes [1, 2, 3] for a.jpg and copy-of-a.jpg but [9, 8, 7] for b.jpg, and expects the first two to look alike. That only holds if the shared BytesEye still builds its grid purely from the file's bytes with the same wrap-around. The Job55 change test rewrites copy-of-a.jpg to four bytes, rebuilds entries with Photo, and expects only that file to be Needed again. That depends on Photo still reading the new length from disk through FileInfo, so the shared version must not cache or fix the size. Job56 and Job57 depend on TwoSlots giving the first slot exactly one folded twin and the second none. If the PhotoTests copy differs in any of this, I have to bring it in line rather than change these tests' expectations.

Beyond the calls in this class, the helpers in PhotoTests need to be reachable. BytesEye is a nested sealed class and the two methods are static, so they need internal or public access and must not stay private. Nothing outside the test project should change. Morning stays here because only the jobs tests use it, and it now calls PhotoTests.Photo. The "55–58" section comment and the Morning summary stay as they are.

No new test is needed. The existing job tests are the check. Keep All on the morning's single moment, the re-look of only the changed copy, the zero Folded count after the change, the toggle and undo on the two-slot moment, and the moment caption behaviour all need to pass exactly as before. If they do, the shared fixtures match the ones this class used to carry. Any PhotoTests tests that use the same helpers should pass unchanged too.